When the background action run behind the progress form throws, the failure is silently swallowed: the form closes and the normal completion path runs as if the work succeeded. Callers need the error surfaced once the form has closed, so failures aren't mistaken for success.

Right now the RunWorkerCompleted handler closes the form and then looks only at args.Cancelled. When the action throws, BackgroundWorker records the exception in args.Error, Cancelled is false, and we fall into the else branch, which probably fires Completed, so the caller sees a successful run and the exception disappears. The existing comment even describes this as expected behaviour. I want the error raised on the calling thread after form.Close(), so the UI is torn down before the exception propagates.

I'll wrap args.Error in a TargetInvocationException rather than rethrowing it directly. That keeps the original stack trace as the inner exception and makes clear it came from the invoked action. It also means neither Canceled nor Completed fires for a failed run. The comment needs updating, and using TargetInvocationException means bringing in System.Reflection. A test should check that a throwing action closes the form, raises an exception whose InnerException is the original, and fires no Completed event.